Claiming an energy reward currently does nothing. The player receives no energy, and no gain is recorded for tracking. The reward's constructor also ignores its id, amount and source arguments. Claiming should grant the energy for the reward's level and mission and record the gain like other rewards do.

Right now the EnergyReward constructor that takes profile, id, amount and source has an empty body and does not chain to the base constructor. Id, Amount and Source are probably never set. Give is also empty, so nothing changes for the player and nothing is tracked. The fix is to pass id, amount and source through to base. Give then calls player.AddEnergy with Id, Amount, a default SpendAction, Source.From, LvlType and Mission, and builds an ItemGainedEvent the same way the experience reward does, carrying isAutoClaim and the inbox message id (empty when msg is null).

LvlType and Mission have setters but no getters. The base class needs getters returning levelType and mission so Give can read them. AddEnergy's trailing null argument still needs a look to confirm it is optional. A test should check that a claim adds Amount energy with the right level and mission, and records exactly one gain event with the auto-claim flag and message id set.